Hourly queries on the storage return records from the wrong place. Two calls are affected: asking for the last N hours, and asking for hours since a given time. Both pick their starting section as if they were reading the periodic record file, at several sections per hour. The hourly file holds one section per hour and keeps its own write position. Hourly reports and charts should start at the right hour so they show the right data.

Both forms of `getLastHourRecords` compute their starting position with `caculateSectionIndex`, which counts back from `RecordStartIndex`. The time-range form also estimates four sections per hour, and its back-stepping walk uses `roundSectionIndex`. That arithmetic belongs to the periodic record file. `readHourRecord` reads the hourly file, where each section is one hour, the start is `HourlyStartIndex` and positions wrap at `MaxHourlyDayCount`. So the starting index can land on the wrong section or be thrown off completely.

I will add a matching pair of helpers for the hourly file. One counts back from `HourlyStartIndex / sectorSize` and wraps a negative result by `MaxHourlyDayCount / sectorSize`. The other normalises an index by adding that count when it is negative, or taking the modulo otherwise. I am not reusing the periodic helpers with a different base, because their start and wrap size belong to the other file. Next, the count form, the time estimate, the one-step back-off and every step in both walks have to use one section per hour and the new helpers. This includes the step of `(hc - from).Hours + 1`. I also need to check the rest of the walk in the same way.

The test will create storage with `initManager(folder, 1, 1)` and save ten consecutive hourly records, so that sections 0 to 9 hold the hours up to the last full hour. It will read the private `myRecordIndex` and `maxcount` fields through reflection. A query from half an hour before section 4 has to start at 4 with `maxcount` 5000. The newest three hours have to start at section 7.